The text-box type that every placed text carries has four members with unreadable names. They hold the reference strings a text points at, the matching object IDs, the flag that marks a text as linked rather than free text, and the lines the text actually displays. The component-level linked flag has the same kind of name. Anyone working on import, reference remapping or attribute labels has to work out from context what each member means, and these members are used in several projects. I want clear names for them everywhere they are used, with no change in behaviour.

The import code in this file fills in text references in a few places. For a component attribute it writes the component designation, a dot, and the attribute id, or the attribute name when the id is empty. For a whole component it writes the designation plus FTConst.DotObjectID. For a connector it writes the component designation, the connector designation and the same suffix. Lines follow the same two patterns. Each reference string goes into `_f3681_`, and the parallel `_f3259_` array gets the matching `ID`. A later pass walks `_f3259_`, resolves each entry through `_f4a09_` against `components_by_xml_id`, and, when a component is found, overwrites the entry in place with that component's `ID`. `_f368e_` gates the layer-0 page-reference shortening and the unbinding from `is_named_root_obj` components. `_f303a_` is checked for "Northwind Foundation" in its first line.

Once I trace these uses, each member's meaning is clear. `_f3681_` holds the link names, `_f3259_` the link IDs, `_f368e_` says the text is linked, and `_f303a_` holds the displayed text lines. I will call them LinkNames, LinkIds, IsLinkedText and TextLines. The component exposes its own `_f368e_`, used in the root-object block and in the other projects, and it becomes IsLinkedText as well. I am keeping the names of other members in this code, such as `_f3677_`, `_f3641_`, `_f4a09_` and `_f34ef_`, as they are. Their purpose is less certain, and renaming them would widen the change.

I considered adding well-named properties that forward to the old members and leaving the old names in place. That leaves two spellings for the same data and invites mixed use, so I prefer a straight rename applied at every use site.

The in-place writes limit how the members can be declared. The ID remap assigns to LinkIds[i], the page shortening assigns to LinkNames[0], and the designation-move code elsewhere assigns to TextLines[0] and LinkNames[0]. The renamed members therefore have to stay plain array fields, or properties that return the stored array itself. A property that returned a copy would silently drop those updates. I also need to check whether the text box or the component is written to disk by member name, through XML, a serializer or reflection. If it is, the rename could change the saved format, and that has to be settled before the rename goes ahead.

Every conditional must keep its logic. That covers the layer-0 check for a single non-empty reference containing ".%Page" and the Substring after the index plus one. It covers the named-root unbinding, which clears `_f34ef_`, the linked flag, the names and `attached_object`. It also covers the label filter, which relies on exactly one link name. Some sites elsewhere read `LinkNames.Length` without a null check. The rename does not change those reads and must not make them look more guarded than they are. Beyond this file, the same rename has to reach the attribute-label and selection-type code in this namespace, the tree, reference-resolution and designation-move code in the FluidTools projects, and any other callers. The compiler will find them all.

Because this is a pure rename, the build is the first check. After that, a test should import a project with attribute, component, connector and line texts. It should assert that the link names and IDs match the formats above and that the IDs are remapped to the new component IDs. It should check that a layer-0 ".%Page" reference is shortened, and that texts bound to a named root component end up unlinked with no link names.